XADesSign and the second signing method beside it each carry an identical copy of the wait-for-certificates logic. That logic waits while another load is in progress, starts a load when none is running, and returns the failure result if that load fails. The duplication makes the two paths easy to let drift apart. Both should keep exactly the same waiting and failure behaviour, with that logic kept in one place.

Right now both signing methods check whether `status` is not 2 and log that they are waiting. Then each runs its own loop. If `status` is 0, it calls `loadCertificateInfos()` and returns that result if `status` is still 0 afterwards. In any other state it sleeps 1000 ms and checks again, until `status` reaches 2. The two copies match, so the fix is to move the loop into one private helper, `waitForCertificates`. The helper returns the failing load's result, or null once certificates are loaded. Each caller returns early on a non-null value. I'm using null as the "go on" signal rather than adding a bool plus an out parameter, because a failed load always hands back its result object. I'm not sure that object can never be null; if `loadCertificateInfos()` ever returns null on failure, the caller would carry on into signing with `status` still 0, so that still needs a look. The log line and the outer `status != 2` check stay in each caller.

Edge cases stay the same: a status other than 0 or 2 still means sleep and re-check, and a load that moves status off 0 without reaching 2 still leads to more waiting. A test should pin down three things for both methods: failure propagates when the load leaves status at 0, signing goes ahead once status becomes 2, and no load starts while another is in progress.